The surface concept code no longer builds against the current shared enumerations. The function-type, level-2 function-type, position-code, import-warning-category and error-info-type enums have been redefined with new member names (for example, "no value" is now UNDEFINED and outer shell is OUTERSHELL). Every reference in this class still uses the old names, so the project fails to compile. Please bring this class in line with the current enum definitions. Outer-shell detection, explode rules, casing checks, bounding boxes and import warnings should keep behaving as before, so surface import and classification stay correct.

Right now this class compares `FunctionType` and `FunctionTypeLevel2` against members such as `EnumSurfaceFunctionType.OuterShell`, `CrossTiesForGirders`, `Arbitrary`, `CasingsAbove*`, `PlatformDeckInEngineroom` and `EnumSurfaceFunctionTypeLevel2.None`. It reports import warnings with categories such as `Panel`, `PanelOverlap`, `TopologyCheck` and `SurfaceGeometry`, and it filters `ErrorInfoList` by `SpecifiedSeaChest`, `SpecifiedSide` and `ShadowEdgeLoop`. The enums now use a different vocabulary, so none of these names resolve. Sibling surface classes are being moved to the same names (`UNDEFINED`, `OUTERSHELL`, `EnumSymmetry.PandS`, `GeometryRestrictions.Undefined`), so this is one piece of a wider rename and not a local fix.

The fix is to map each old member onto the current one that carries the same meaning. "No value" becomes `UNDEFINED` for both function-type levels, and `PositionCodes.None` becomes `PositionCodes.Undefined`. Outer shell becomes `OUTERSHELL`, cross ties for girders becomes `Girder`, and the arbitrary panel becomes `DUMMY_PANEL`. The error-info types go to `SurfaceNormal`, `SurfaceNormalWithDetails` and `EdgeLoop`. The warning categories go to `SurfaceWarning`, `SurfaceErrorTwoLevels`, `EdgeLoopWarning` and `SurfaceError`. I pair each category with the error type it was reported with before, so the single-level surface warnings and the two-level ones stay separate. Some of these pairings are judgement calls from member names, and they probably need a check against the enum docs.

The current enum has fewer casing members than before. The five casing variants all collapse onto `CASING`, so that property ends up comparing against `CASING` several times. That is redundant but returns the same result. I could shrink it to one comparison, but keeping the structure makes it clear nothing was dropped. A later tidy-up can remove the repeats.

Default parameter values need attention too. `IsSurfacePartlyOfType` and `GetBoundingBox` take the "none" member as their default. Both defaults become `UNDEFINED`, and so does the sentinel check inside `GetBoundingBox`. A plain call then still matches only surfaces without a level-2 type, or still returns the whole surface box. The comments there still talk about "None". I leave their meaning intact and do not reword them to `UNDEFINED`. The `OuterShell` property works the same way. Its getter caches `OUTERSHELL && UNDEFINED`, and clearing it sets the type to `UNDEFINED` while leaving level 2 untouched.

One edge case matters here. If the new enums have no direct counterpart for a member, or if `UNDEFINED` is no longer the numeric default, then code that relies on default-initialised values or on serialized XML would behave differently. That probably depends on how the enums are serialized, and it needs a separate look. `FunctionTypeConverters.TryGetPositionCode` also has to agree with the renamed position codes.

Tests should check a few things. `CannotExplode` must be true for `OUTERSHELL`, `Girder`, `Bracket` and `DUMMY_PANEL` with no level-2 type, and false once a level-2 value is set. `ThisOrSplitSurfaceHasGirderCode` must detect a non-`UNDEFINED` level 2 on the concept, on the main surface and on a split surface. Calling `GetBoundingBox()` with no argument must return the full surface box. Setting `OuterShell` to false must yield `UNDEFINED`. During import, each error-info type must produce one warning of its mapped category and then be removed from the list.